Buttons across the AF UI pick their icons from AFImageList.ImageListSmallButton by bare integer positions such as 6 or 17. Nobody can tell which icon a number means, and a reordered image list would quietly give buttons the wrong icon. Each button should state by name which small-button icon it uses.

In this property page the constructor gives btnNew and btnDelete the shared ImageListSmallButton and then sets ImageIndex to the literals 6 and 7. Nothing in the code ties those numbers to "new" and "delete" icons. The same habit shows up elsewhere. Refresh buttons use 17, browse buttons 5, find buttons 8, and the hide and show pane buttons 10 and 12. Because the list is shared, a mistake in one place is copied everywhere.

I could put local constants in each form, but that spreads the mapping around again. I'll define a single SmallButtonIndex enum next to the image list in AFImageList, with members such as New, Delete, Refresh, Browse, Search, HidePane and ShowPane. ImageIndex takes an int, so every use needs an (int) cast. Every member has to equal the old literal so no icon changes. The other forms that hard-code these indexes need the same update. A test should check that each enum value is a valid index into ImageListSmallButton and matches the position the buttons used before.